The prestador service maps entities and DTOs by calling mapping methods on the objects themselves, as in result.ToDto(), prestador.ToEntity() and ToDtoList() on the favourite exams. Those calls now probably fail to compile or resolve poorly, since similar conversions are being moved to explicit mapper calls across the services. Provider search, provider registration and favourite exams should keep returning the same DTOs and build cleanly.

Today the prestador service leans on extension-method resolution. BuscarPrestadorAsync ends with result.ToDtoList(), CadastrarPrestadorAsync turns the incoming DTOPrestador into an entity with prestador.ToEntity() and returns result.ToDto() after CommitAsync, and BuscarExamesFavoritosAsync awaits the repository and chains ToDtoList() onto it. Other services make the same kind of move: PscDTOPscResumo.ToEntity(itemDto), CabDTOTexto.ToDtoList, RclDTORegistroClinico.ToDto. So the mapping classes are now probably called as plain static methods rather than as extensions, or several mappers for one type would make the bare call ambiguous.

I am naming the mapper class at each call site. For provider data that is PsvDTOPrestador, and for favourite exams it is ExmDTOExames. I am not re-adding extension wrappers, because the explicit name makes clear which DTO a given entity becomes. In the favourites method the await goes inside the argument. The repository calls and the commit order stay exactly as they are. Only the mapping expressions change. A test should check that search, registration and favourite exams return the same mapped fields as before, including an empty result list.